The piece-handling code misspells "grab" as "Grap" in method names (GrapPiece, PieceGroup.Grap, the cursor and sound-effect hooks). That makes the code harder to search and read. Rename them all to the correct spelling consistently, with no change in behaviour.

In this input handler, the mouse-down path and the hold path both go through a private GrapPiece(PieceGroup). It returns early on null. Otherwise it calls current.Grap with the mouse position and stores the group in _operatingGroup. The misspelling is more than local. PieceGroup.Grap calls MouseCursorManager.GrapPiece and PlayGrapSe, and PlayGrapSe calls into EventSePlayer's GrapInPieceArea and GrapInPuzzleArea. A sibling handler has the same GrapPiece helper too. Fixing only this file would break the build. So I'm renaming the whole chain together, and along the way fixing nearby typos in PieceGroup such as AdjustBoudingBoxRenderingOrder and the Culculate helpers.

This is a pure rename. Logic, null checks and the order of calls stay as they are. The cursor enum value grappingPiece is used by the cursor manager, and I'll probably leave it alone for now. Before finishing I still need to check for other callers: EventSePlayer's definitions, and any string-based references such as Unity SendMessage or inspector-bound events, which the compiler won't catch. No new tests are needed. A successful compile, plus the existing behaviour of grabbing a piece (cursor change and the area-specific sound), is what should stay the same.